LocalInfoAddLevle starts by putting the current level, the level count, the mode and the local level count into local variables, and then never uses any of them. The method should lose this dead setup and keep its level-unlock behaviour exactly as it is, so it is easier to read.

LocalInfoAddLevle begins by storing four values in locals: currentLevle, infoLevel, currentModle and infoLocalLevel. The condition after them does not read those locals. It calls ControlsBase<UserBaseInfoControl>.Instance.getCurrentLevel() and GetInfoLevel(...) again with getCurrentTheme() and getCurrentModle(). The locals are probably unused in the rest of the method too. I need to confirm that before deleting them, because the compiler will flag any leftover reference. I am deleting the locals rather than rewriting the condition to use them. Deleting leaves the logic untouched, while rewriting would change how the condition reads and invite mistakes in the "- 1" offsets.

One side effect goes away: the early calls to getCurrentLevel, GetInfoLevel, getCurrentModle and GetLocalInfoLevel no longer run. That only matters if one of those getters has effects, which I still need to check. The comment about zero-based comparison stays. A test should show the unlock still happens only when the current level is below GetInfoLevel minus one. With 10 levels and 3 unlocked, level 2 should unlock a fourth, and levels 0 and 1 should change nothing.